The view model behind the simple status viewer no longer matches the enum names in the model interfaces. The display, scale-mode and scale members it refers to have new names, so the view model needs to follow them. It also still imports namespaces it does not need. Please bring this view model in line with the current enum names and drop the stale imports. Page selection, group-setting visibility, the scale-mode fallback, the slider mapping and the common-scaling check should all behave exactly as they do today. Only the names change.

The view model decides several things by comparing against enum members. It looks at Manager.CurrentMainDisplay. When that is MainDisplay.WirelessMicrophone, the PageSelectIndex setter clears every page's selection flag and then marks the chosen page, as long as the index is not negative. The same check sets IsVisibleGroupSettingControl and pulls the manager's selected page index when the display changes. On MainDisplay.Tuner, the view model takes the manager's SelectedPage only if PageSelectIndex is still below zero.

When the page changes to null, ScaleMode falls back to SimpleStatusViewerScaleMode.NotSet and CommonScale falls back to SimpleStatusControlScale.S. The CommonScale property maps that scale to a slider value of -1 and back again. Every other value is cast straight through. GetCommonScalingEnabledToUpdate returns true only for the Common scale mode.

The model-side enums now use different member names. MainDisplay has Simple and Detail. SimpleStatusViewerScaleMode has None and AllSame. SimpleStatusControlScale has Invalid where S used to be. The neighbouring startup-setting view models are going through the same kind of rename, for FlgStartup, Location and StartupModeFromDWL, so this is probably one coordinated renaming pass. This file has to follow it or it will not compile. The imports of ModelInterfaces.Extensions and Toolkit.Diagnostics are probably no longer needed here, and the sibling view models are dropping the same two. Removing them keeps the file honest about what it depends on.

I could put obsolete aliases back into the enums so callers keep compiling. That would leave two names for each value, and readers would have to guess which one is meant. It would also work against the rename itself. Updating each reference keeps one vocabulary across the code. So I map each old name to its new counterpart one for one: WirelessMicrophone to Simple, Tuner to Detail, NotSet to None, Common to AllSame, and S to Invalid. I leave every condition, the `value >= 0` guard and the `< 0` check exactly as they are.

The edge case I care about most is the slider sentinel. CommonScale's getter turns -1 into the renamed scale, and its setter turns that scale back into -1. Both directions have to use the same member, or the round trip breaks and a null page would show the wrong slider position. Any other integer is still cast to SimpleStatusControlScale unchanged. Whether the renamed members keep their old underlying numbers is something I still need to confirm in the enum definitions. If they moved, the casts and any stored values would shift even though the code reads the same. The comments here still use the older wording, so I should check them against the new names as well.

Tests should pin down the following:
- With the display set to Simple, setting PageSelectIndex marks exactly that page and clears the others.
- A negative index leaves no page selected.
- The group-setting control is visible only on Simple.
- On Detail, a SelectedPage change updates PageSelectIndex only while it is negative.
- A null page gives ScaleMode None and CommonScale Invalid.
- CommonScale and ScaleSliderValue round-trip through -1.
- Common scaling is enabled only for AllSame.